In WorldAlignedZoneBuilder, the local holding the host's half-extent along the outward axis is named `hostSpanOutiaModel`. The name is unclear and does not match its sibling `hostSpanAlongModel`. It should read as the outward span, so the geometry of the zone build is easy to follow. Behavior must not change.

The builder reads two host half-extents. `hostSpanAlongModel` comes from `host.HalfExtentAlong(along)`, and `hostSpanOutiaModel` comes from `host.HalfExtentAlong(outward)`. The second value has one use: it pushes c0 from `host.Center` onto the host face along `outward`, and p0 through p3 are then laid out from c0. The "Outia" part of the name is unclear and breaks the Along/Outward pairing that the nearby comment describes. I am renaming it to `hostSpanOutwardModel` so it matches `hostSpanAlongModel` and the `outward` vector it measures.

This is a rename only. The declaration and the single use in the c0 expression both change, and nothing else changes. No arithmetic, ordering or constant is touched, so the zone corners come out identical. It is a local variable, so callers are unaffected. The same clean-up of unclear names goes on elsewhere in the layout code. Existing tests that check zone geometry should still pass unchanged; a new test adds nothing beyond a successful compile.